In the buffer retrieve path of the Pleora stream wrapper, the local that holds the result of the SDK retrieve call is named `tmpRs`. That name says nothing about what it holds, and it sits right beside `rawOpResult`, which is easy to confuse with it. Give it a descriptive name so the two results are easy to tell apart. Behaviour must not change.

Inside the lambda passed to PleoraErrorHelper.ExecuteAndWrap, `tmpRs` is first set to `rawOpResult`. Under `_stopLock` it is then overwritten with the return value of `_stream.RetrieveBuffer`, and at the end it is wrapped in `new PleoraResult(...)` and returned. Meanwhile `rawOpResult` is passed by ref and receives the state of the frame. The comment above the variable already has to explain which is which. That is a sign the name `tmpRs` carries no meaning. I'll rename it to `retrieveResult` and update the comment so it refers to the new name.

This is a pure rename inside one lambda, so nothing outside the method is affected. The initial assignment from `rawOpResult`, the lock choice, the missing null check on `_stream`, and the way failed frames are requeued all stay exactly as they are. I am deliberately leaving that surrounding logic alone here. No new tests are needed. The existing retrieve tests should keep passing unchanged, which confirms that both the returned call result and the `operationResult` out value still come from the right sources.